The iOS dialog service breaks on several ordinary inputs. A message dialog that is created and then disposed without ever being shown throws. A prompt with no message text fails while sizing its label. The Ok button is always visible even when no positive title is given. Custom dialogs need to work with no content view, and opening one while another is on screen should replace it. The cancel button must resolve the task as false after the caller's callback has been told which button was tapped. Callers rely on these dialogs not crashing or hanging.

In the message dialog, Dispose calls Dispose on messageLabel, btnOk, btnCancel and container with no null checks. Those views are probably only built once the dialog is laid out or shown, so disposing a dialog created only with screen bounds throws. ResizeHeigthWithText casts label.Text straight to NSString before measuring it, so a null message, as in a prompt that passes null, breaks. The show path also sets btnOk.Hidden to false every time, while btnCancel is hidden when its title is null. I'll use null-conditional disposes and measure an empty string when the text is null. Ok will be hidden on the same rule Cancel already uses. That keeps the fixes local and leaves the callers' contract alone, which is better than making every caller pass an empty message.

The custom ShowDialog path still needs a look. It has to accept null content and use the given "Go" and "Back" titles. A second ShowDialog must take the first one's content off screen rather than stack on top of it. When the negative button is tapped, the callback has to receive the button title and the task has to finish false. The existing test taps "Ok" on a dialog opened with the default titles. I expect the default positive title is really "Yes", so the test should tap that, but I'll confirm against the implementation.

The tests should pin down each of these. Disposing a dialog that was never shown must not throw. A prompt with a null message must still complete true on Ok. An empty custom dialog must complete false on Back. A replaced dialog's label must be gone, the replacement's label must be present, and tapping Back must leave the task completed and false with the callback having seen "Back".